The analytics class that tracks how long players take to unlock bridges is hard to read. Its private timestamp field is called bridgeUnlockErrorTime, but its doc comment says it holds the whole-second Time.time at the last resume or reset. Nothing about it is an "error", so anyone reading the pause and reset logic is misled. A few small methods also create local variables only to return or pass them on the next line. I want the class to read clearly while the analytics events and the recorded bridge unlock times stay exactly as they are.

Today the class keeps a private int, bridgeUnlockErrorTime. GameResumed sets it to (int)Time.time, and ResetBridgeUnlockDeltaTime sets it the same way after zeroing cMasterPrefs.BridgeUnlockDeltaTime. Before a pause, the stored total in cMasterPrefs gets Time.time added and the field subtracted. The existing comment gives the arithmetic: stored 40, resumed at 100, now at 160 gives 100 seconds. The value is the moment active time started counting again, so I am renaming it bridgeUnlockResumeTime. That matches both the doc comment and GameResumed. I am keeping the name about the bridge unlock instead of something generic, because the field feeds only that total. I am not changing its type or the integer truncation.

I am also cleaning up three spots that use single-use temporaries. SendEvent(string) stores GetUserData() in a local before forwarding it. GetUserData builds a dictionary into data and then returns it. SendBridgeUnlockDeltaTimeEvent stores the time string before sending it. Each becomes a direct call or a direct return. Every expression is still evaluated once, and the only reordering is that the event name is now built before the time string, so the event names and payloads do not change. The dictionary still holds GemsPurchaseCount and CoinsPurchaseCount.

The field is private, so the rename should only touch its four uses inside this class: the declaration, GameResumed, the pause accumulation and ResetBridgeUnlockDeltaTime. I still need to check that nothing reaches it by reflection or serialized data. That is probably not the case, since it has no serialization attribute on its declaration, but it is worth a quick check. This is behaviour-neutral, so a test should pin the current results. After a reset at time T, the stored total is 0. After resuming at 100 and pausing at 160 with 40 stored, the total is 100. Repeated pause and resume cycles should add up only the active spans. SendBridgeUnlockDeltaTimeEvent should still send "Bridge" plus the number plus "_Upgrade_Time" with the formatted string.